The test helper that auto-closes tip dialogs only handles FrmTip. Some code paths, probably the role check behind PDRole, show FrmTip1 instead. Tests of those paths hang on the open dialog and cannot see its text. The helper should answer both dialog kinds and record what each one showed.

AnswerDialogs runs a 50 ms timer while the action runs. On each tick it walks Application.OpenForms.OfType(Of FrmTip). Any visible tip whose DialogResult is still None has its lblTip text recorded, and then gets the requested result. A FrmTip1 never matches that filter. If the code under test shows one modally, nothing closes it and the test blocks. The new role-rule theory counts refusal messages from PDRole, so I need FrmTip1 covered too.

FrmTip and FrmTip1 are probably unrelated types with no shared base beyond Form, so one OfType call cannot cover both. I'll iterate OpenForms cast to Form. I'll keep forms that are either type, use Form's own Visible and DialogResult, and cast to the right type only to read lblTip.Text. The ToArray snapshot stays, because setting DialogResult closes the form while the loop runs. I still need to confirm that FrmTip1 exposes lblTip. The test should check that both allowed and denied role cases return, and that the number of recorded messages equals the number of refusals.